A model read reports the same warning again for every element it hits. The list that comes back fills with near-identical lines and hides the distinct problems. Each message should appear once per kind of element, and a message tied to no element should appear once.

The class keeps `m_warnings` as a list of `RevitWarning` and hands it out read-only through `Warnings()`. `Process` returns each warning's `GetMessage()` as the result of the read. Nothing checks whether an equivalent warning is already in the list, so one recurring condition floods the output. I'll add an `AddWarning(string, Element)` that scans the existing warnings and returns early if an equivalent one is already there.

Equivalence differs by case. A warning with no element is a repeat only if another element-less warning has the identical message. For a warning tied to an element, I compare the element's runtime .NET class using `GetType()`, not Revit's `ElementType`, so all walls collapse but walls and floors stay separate. The stored message probably carries an element suffix, so I match on the prefix `warning + " #"` rather than on equality. That assumes `RevitWarning` formats its message that way, which still needs a look; if it doesn't, element warnings are never deduplicated. Callers that add warnings directly should probably move to this method.

Tests should pin down these cases:
- two walls with the same message give one warning;
- a wall and a floor with the same message give two;
- repeated element-less messages give one;
- different messages are both kept.